The exit test does not show what a user gets from File > Exit. It exits and starts again inside one test process, on a display with no window manager and no tray host, and it hands the saved layout straight to the second start. It never checks that the process really ends, that the next start reads the options from disk, or that window positions come back. Those positions are the main window's place and the restriction list's place, including after that list is closed and opened again. The test should cover all of this so regressions in real exits get caught.

Today Exit_KeepsTheLayoutForTheNextStart calls RunMain once. In that run it picks the second card-list tab, opens the finder and the restriction list, drags m_hsplit, clicks m_fileExit, and captures Layout(New COptions()) in memory. A second RunMain then gets that array as its layout, and the test asserts on the tab, the finder, the restriction list and the split ratio. Both runs share one process and one set of in-memory state. Nothing checks that Exit actually ends the program. The layout the second run sees is the one the test handed it, not one a fresh program read back. Window places are never recorded or compared, and the restriction list is never closed and reopened, which is where a lost position would show.

To test a real exit, the program has to exit, so each step needs a process of its own. I plan to have the test re-run itself. With no step set, it starts openbox and trayer, then launches mono with xunit.console.exe on RoninTests.dll, filtered to this one method. It does that twice, setting an environment variable to "exit" and then "start". Each child gets 30000 ms. If it has not ended by then it is killed, and the assertion fails with the child's redirected output in the message, so a failure inside the child is readable. I prefer this to faking a shutdown in-process, because only a separate process proves that Exit ends the program promptly and that the options survive on disk. Steps are chosen through the environment rather than as separate test methods, so a normal test run does not pick up the child steps as tests of their own.

The "exit" step moves the main form by 60 and 40, opens the restriction list, and sets its location to (20, 30). It pumps events for a moment so the window manager can settle, then takes the list's bounds, closes and reopens it through m_toolsRestrictionList, and waits up to 5 seconds for the same bounds. It writes the form bounds, the list bounds and the split ratio to a record file next to the assembly, then clicks Exit. The "start" step reads that file, runs with Layout(New COptions()) read fresh from disk, waits for the window manager to place the form, and compares bounds as strings and the split ratio to two digits. The orchestrating run deletes the record file and kills both desktop processes in a Finally.

One thing has to change elsewhere. RunMain puts the user's settings back after every run, which would undo exactly what the exit step saved. So RunMain needs an optional keep flag that skips that restore, and the exit step passes it. I still need to look at what the start step's own restore leaves behind.

The tray test already has a local pumpUntil lambda. I will move it into the shared test module as PumpUntil so both tests use it. I will also pull the start-openbox-and-sleep pattern into a StartDesktop helper, because this test needs trayer as well: a tray host makes the tray icon real, as it is on a user's desktop.

The test should pin down that each child exits with code 0 within its time limit, and that the restarted program restores the tab, the finder, the split, the main window's bounds, and the restriction list's bounds after a close and reopen.